Two problems: the fetched HTML is dumped to the root of drive C:, which fails for users without write access there. Separately, the orphan-avoiding word wrap misbehaves when the current line holds only one word. Both should work reliably for ordinary users.

After reading the response through a UTF-8 StreamReader, the code writes the content to a fixed path at the root of C:. Standard accounts usually cannot write there, and some machines have no C: drive at all, so this debug dump can throw. Writing it to the user's temp folder, using Path.GetTempPath combined with the same file name, keeps the dump available for inspection and works in ordinary accounts.

In the wrapping code, once sSum exceeds iWidth and word[c] is three letters or fewer, the code steps back one word so the previous word moves down with the short one. If sLine has no space, it holds a single word, so there is nothing to step back to. Moving that lone word down probably leaves an empty line or prevents the wrap from making progress. I require sLine to contain a space before trying the correction. Without one, the normal wrap applies. A test should pin down a long single word followed by a short word, and confirm the orphan correction still happens on multi-word lines.